ViewMgr fires UI events using bare numeric IDs (10002 when a view finishes popping up or a unique layer reappears, 10013 when a forward view pops). These magic numbers are hard to read and easy to get wrong. Replace them with the project's named event constants so listeners and dispatchers clearly share one definition.

ViewMgr dispatches through GameEventListener.inst.dispatchEvent with literal integers. It sends 10002, with the view's full type name, after the opened callback runs. It sends the same 10002 when a unique layer is removed and the next unique layer's onAppear is called. It sends 10013 when the view is an IForward. Nothing explains what these numbers mean. A listener that checks a different literal, or a typo, would fail silently. Other callers are being moved the same way at the same time: the shop item, GameCore's battle end and GameSpirit. So I am replacing the literals here with named constants, EventEx.EVENT_UI_POP_DONE and EventEx.EVENT_UI_POP. Payloads and dispatch conditions stay exactly as they are.

The risk is a value mismatch. I still need to confirm that EVENT_UI_POP_DONE equals 10002 and EVENT_UI_POP equals 10013. I also need to check whether listeners still register with raw numbers, because those should probably use the constants as well. A test should check that opening a view, removing a unique layer and popping an IForward view still fire the same IDs and arguments as before.